Callers of PrepareCredentials that pass a credential resolve mode other than the default get the default behavior anyway, because the mode they supply is ignored. Credential preparation should respect the resolve mode the caller asks for, so that non-default resolution choices take effect.

PrepareCredentials in this service takes a credentialResolveMode parameter that defaults to CredentialResolveMode.UseForcePasswordIfNeeded. It then delegates to CredentialTypeManager.PrepareCredentials, but it passes the literal CredentialResolveMode.UseForcePasswordIfNeeded instead of the parameter. Whatever a caller supplies is silently discarded, and the parameter is effectively dead. The fix is to forward credentialResolveMode to the manager call. Callers that omit the argument still get the same default, so their behavior doesn't change. Only callers that explicitly pass another mode are affected, and they now get what they asked for.

I could drop the parameter instead, but the signature clearly intends to expose the choice, and callers may already pass a value. Forwarding it is the smallest correct change. The other overloads near here, such as PrepareCredentialsDomainOnly, probably deserve a look for the same kind of hardcoding.

A test should call PrepareCredentials with a mode other than UseForcePasswordIfNeeded and check that CredentialTypeManager receives that same mode. A second test should confirm that omitting the argument still passes the default.